The private field in LevelManager that saves the spawner's tick time before game over is misspelled as `oldGameTicKTime`, with a stray capital K. The name should be spelled correctly so it is easier to read and to search for. The game's behaviour should stay exactly the same.

`oldGameTicKTime` holds `Spawner.gameTickTime`. It is captured at the start of the `GameOver` coroutine, before the tick is set to 0, according to the comment there. `AdWatched` later assigns it back to `Spawner.gameTickTime` so the game resumes at the same pace. The only problem is the stray capital K, which makes the field awkward to find by search and looks like a different word. I'm renaming it to `oldGameTickTime` at its declaration and at both uses, in `GameOver` and in the ad-restore path. Leaving the typo and adding a comment would not help anyone searching for the name.

The field is private, so nothing outside this class can reference it. Still, I should grep the project for the old spelling to be sure no other file uses it. Because it is private and not marked `[SerializeField]`, Unity does not serialize it, so scenes and prefabs are unaffected. A quick check that watching the ad after game over restores the previous tick speed is enough to confirm nothing changed.